Branch syncing misbehaves in several ways. If the branch database cannot be reached, a push still clears that branch's rows from the cloud and leaves them empty. A pull condition that already starts with "and" is broken. Shared tables without a branch column cannot be pushed, nor can a client push that has no branch number. Client edit pulls keyed on an identity column do not update rows, and reading the key maps a second time fails. Sync failures should reach the caller and leave the cloud untouched, and each of these cases should work.

The sync classes swallow almost every failure. In Melrono_Tabuls.Melrono_Type_Set, the rows are read from the source before the target is cleared. The read probably goes through a Fill_DataTable whose catch block is empty and which still returns its table. When the branch database is unreachable, the push receives no rows, deletes that branch's rows from the cloud by Branch_no, and bulk-copies nothing. The bulk copy's own catch is empty as well. The client class logs errors in Melrono_Type_Set and its Get path and then carries on. I want each of these catches to rethrow, so the caller sees a SqlException and the cloud keeps what it had. A test should push T_Unit once successfully, then push from a connection to a missing database with a one-second connect timeout. It should assert that the push throws and that the cloud's T_Unit rows are unchanged.

The pull path prefixes " And " unless the condition starts with "and" or "or". The check is written as `faeg != "and" || ORs != "or"`, which is always true, so a condition starting with "and" becomes "And and …". The fix is to join the two tests with && instead. The test passes "and " + TrackedUnits and expects the tracked units back in the local table.

Shared tables such as T_CATEGORY have no branch column, yet Melrono_Type_Set always deletes with `where Branch_no=@p0`. When is_branch is false, I delete each incoming row by the first primary-key column instead. I keep the branch delete as the default. The client push has the same problem from the other side: with an empty P_Branch_no it builds "Branch_no= and …" and writes an empty string into the tracking row. When the branch number is blank, I drop the Branch_no clause and write DBNull into Barnsh_Melrono_TAble. The test should check four things: only the rows matching the condition move, unrelated cloud rows stay, the tracking row has a null Branch_No, and the trigger rows for T_CATEGORY are cleared locally.

The client's edit pull skips the identity column when it builds the update parameters. When the caller keys on that same identity column, as with Unit_ID, the where clause has no parameter and nothing is updated. I add `!= pk_Tname` to that skip condition. In both classes the per-row loop reuses one command, so I also reset CommandText to P_sql_Itntty at the start of each row. That way a change made to the text for one row cannot leak into the next. The test inserts units 1 and 2 under new names in the cloud and expects the local rows to take those names while unit 3 stays.

Get_Idntty_Col calls ht.Add, so filling the maps a second time throws on keys that already exist. Using the indexer makes the reload idempotent. For the test to reload the maps, the main connection and the INFORMATION_SCHEMA table list have to become static fields of the test class rather than locals of the static constructor. The test then wraps Client_Melrono_Tabuls.Get_PK_Col in Ui.Answering, expects no prompts, and checks that ht_PK still maps T_Unit to Unit_ID.

The static constructor also needs T_CATEGORY to exist on both the local and the cloud side. The unreachable connection is a field built from SharedSV.BranchCS with the database name replaced. One edge case remains: with the branch key deleted from the registry, Cls_MelronoFrmoBranch.Get_Info_Melrono should return no rows rather than fail. I assert that at the end of the first test. The registry entry may need restoring for later tests, and that still needs a look.